The backup encryption code carries its own private helper that loops over ReadAsync until a buffer is full or the stream ends. The framework already provides this behaviour, so the helper is redundant and is one more piece to maintain and test. Encrypting and decrypting should fill their chunk and header buffers through the standard library. The observable behaviour must stay the same: chunk boundaries, detection of the final chunk, rejection of a bad or truncated header, and the error for truncated ciphertext.

Right now `BackupCrypto` reads through `ReadFullAsync`. It keeps calling `ReadAsync` on the rest of the buffer, stops when a read returns zero, and returns the total. Three call sites depend on it. `EncryptAsync` fills a plaintext chunk and treats any `n < ChunkSize` as the final chunk. `DecryptAsync` reads the header and rejects the input when fewer than `HeaderSize` bytes come back or the magic does not match. The decrypt loop fills a sealed chunk and throws "A cópia cifrada está incompleta." when fewer than `TagSize` bytes arrive. All three need "fill the buffer or report how much there was before end of stream." They never want an exception at EOF.

`Stream.ReadAtLeastAsync` with `minimumBytes` equal to the buffer length and `throwOnEndOfStream: false` gives exactly those semantics. It loops until the minimum is reached, returns what it got if the stream ends first, and honours the cancellation token. So I use it at each site, passing `plain.Length`, `HeaderSize` and `sealedChunk.Length`, and delete the helper. I keep `throwOnEndOfStream` false rather than letting it throw `EndOfStreamException`. A short read is meaningful here: it marks the final encrypted chunk, and on decrypt it has to surface as a `BackupDecryptionException` with the existing Portuguese messages, not a generic stream error.

The edge cases are the ones the comments describe. When input ends exactly on a chunk boundary, the next read returns 0, which produces an empty final chunk. An empty stream on decrypt fails the header check. Tests should round-trip inputs of size zero, exactly `ChunkSize`, and a multiple of it. They should also use a stream that returns data in small pieces, to confirm chunks are still filled completely. Finally, truncated headers and truncated ciphertext should still raise the same exceptions.